Tests that need to stop on a level's intro card can't do that with the existing test helper. It always goes on to build the level. So those tests copy the Level Select key sequence by hand. I want one shared way to reach the intro card so the navigation lives in a single place.

Right now the test extension EnterLevel handles the whole path from the menu. It presses Down, steps Right once per level past the first with frame waits in between, then presses Up and Enter to show the intro card. After that it sends a final Enter frame that loads the level. At least one test, which loops over levels 1 to 4, wants to check the intro background and InLevelIntro before the level is built. Since EnterLevel can't stop early, that test duplicates the key sequence inline, and the copy will drift if menu navigation changes.

I'm splitting EnterLevel in two. The navigation part becomes its own public extension that ends once the intro card is showing. EnterLevel keeps its name and behaviour by calling it and then sending the final Enter frame, so its existing callers don't change. The intro test then calls the new helper in place of its hand-written presses. It should still see the "Backgrounds/introLevelNa" texture and InLevelIntro set to true for every level.